Several quote checks test status names that do not match the current quote status and child-type names. An open quote is None, not Quote. The line-master renumbering check after a line edit should recognise open and held quotes again, so numbering behaves as intended.

After a line master is edited, the code updates the quote and calls LineItemEdited. If the status is QuoteStatus.Quote or OrderHeld, it then resets the line-master number. That reset happens when bResetNumberAfterDelete is set, or when FirstOrderDate is DateTime.MinValue and the status is not Drop_Ship_Order. The problem is the status name: the other call sites I am updating spell an open quote as None, so this test of Quote probably no longer matches the status an open quote carries. I will compare against None and keep OrderHeld, and leave the inner condition exactly as it is. I will also update the comment so it says None (an open quote) and OrderHeld.

This is part of a wider pass. The other outdated names become OrderHeld, QuoteTemplate, PendingCreditHold, Engineering and ServiceOrder. Any remaining uses of the old names still need a search. A test should pin down three cases. First, an open quote that was never ordered and is not drop-ship resets its number. Second, an OrderHeld quote resets when bResetNumberAfterDelete is true. Third, a status outside the two named ones keeps its number.